When the village screens (banners, event pictures) start an image download, the player has no "Script/preImageLoad" Resources prefab. ComImageLoad.MakeInstance expects that prefab and copies it for every download, so these downloads cannot start under the player. This matters because the menu job tests exercise these screens and need image loading to work.

Startup registers Resources prefabs by path. Each VILLAGE name is registered under "LoadLevel/Village/" and each BATTLE name under "LoadLevel/Battle/", and each entry is a factory that builds and wakes an object. Nothing is registered at "Script/preImageLoad". ComImageLoad.MakeInstance loads that path and instantiates a copy per image request, so banner and event-picture loads probably come back with nothing to copy.

I will register the path with the same RegisterPrefab and Wake pattern. The factory is an Obj named "preImageLoad" with a ComImageLoad component added, because the copy has to carry that component for MakeInstance to drive the download. Registering it here is simpler than special-casing MakeInstance, and it keeps the game code untouched.

A test should open a screen that fetches a banner and check that the request reaches the responder.